When a track is started with a start position, that position is passed to the streaming code through a shared field on the object rather than with the call itself. This hidden hand-off is fragile and hard to follow. The position should go directly with each stream request, so it belongs to exactly that request and is then applied once the stream opens.

Right now the command handler stores paramC in the field _startPos when param.Count is 4 and then calls streamIt(Trk). streamIt copies _startPos into a local and clears the field before it spawns the background open. The local is later applied through SetPos with bFromMaster false once the stream opens. Nothing ties the field to a particular call. Any other caller of streamIt, or a second command arriving before the read, could pick up or lose a position that was never meant for it. The comment explaining this also has to sit at the call site because the link is invisible.

I'll make startPos an optional parameter of streamIt, defaulting to null, and drop the field. The call site passes paramC only when param.Count is 4. Other callers keep working unchanged and get null, which matches what they effectively get today when the field is empty. The explanation moves into streamIt's summary. A test should start a track with a position and check that SetPos gets it once. It should also check that a following plain start without a position does not apply a leftover one.